The test suites keep building the same directional sun and driving the same time-of-day switch by hand. LookTests, SunTests, BallGlowTests, LightingTests and CameraLookTests each carry their own copy, with small differences in intensity and angle. I want one shared way to do both, so the tests stay short and agree with each other.

Today LookTests has a private Sun(pitch, yaw) helper with intensity fixed at 2 and a private Night(Host) helper. SunTests, BallGlowTests and CameraLookTests build the light inline. Those inline copies sometimes set intensity 2 and sometimes leave it at the Light default, and only some set a rotation. The time-of-day setup is repeated in several places: set Cfg.TodSeconds to 0.5, assert Tod.Set(preset), then run some frames. The frame count varies between 60, 90 and 120. I'll put both on Host. Sun is static, since some tests create the sun before constructing a Host. TimeOfDay is an instance method taking the preset and the frame count, because it needs Frames.

Defaults of intensity 2 and pitch/yaw 0 cover the common case. Tests that used the default Light intensity must pass 1f explicitly. I'm assuming that default is 1, which I still need to check. The helper lives outside the test files that import Xunit, so I'll write Xunit.Assert.True in full. The helpers only make setup shorter, so every test should assert exactly what it did before.